In the tutorial panel's highlight toggle, the arrays of child widgets are named `w2`. The name says nothing about what they hold, and it sits awkwardly next to the loop variable `w`. I want clearer names so the re-parenting logic is easier to read. Behaviour must not change.

Both branches of this toggle call GetComponentsInChildren<UIWidget>() and store the result in a local array named `w2`. In the highlight branch the call is made on this component. In the restore branch it is made on `originparent`. Each branch then loops over the array and calls ParentHasChanged() on every widget, so NGUI redraws them under the correct panel. `w2` beside the loop variable `w` reads like a numbering slip and hides the fact that the array is the collected child widgets.

I'll rename the array to `childWidgets` in both branches. I'll keep `w` as the loop variable, since it is short and scoped to the loop. Each array is declared inside its own branch, so reusing the same name in both causes no conflict. Nothing outside these blocks refers to `w2`. No test is needed beyond checking that the code still compiles and the highlight still toggles as it did before.